The chat tests do not yet cover several server paths. Nothing checks that the typed commands work: "/ignore", "/ignorelist", "/unignore all" and "/info" should each show their answer in the chat. Nothing checks that a private message from an IRC nick written in other letters ("BOB" for the account "bob") opens a private chat under the account's own spelling. Nothing checks that a room player's status and status text reach the others, both as the icon in the player list and as the text in the profile. I want end-to-end tests for these so regressions show up.

The chat test class already runs the real client through Engine against the shared GameServer.Instance. It has helpers for logging in, waiting on the rendered screen text with RunUntil, and tapping and typing by path through ScreenText. One earlier test in the class already starts an IRC server in a temp directory and kills it in a finally block. These new cases can stay in the same style: they drive the UI and assert on what is rendered, not on internal state.

For the typed commands I log in, wait for "chat(Clone)", then type each line into "chat(Clone)/inputField" and tap "chat(Clone)/chat". A small local lambda that types, sends and waits for the expected TextSegment keeps the four steps short. The order matters. "/ignore demo2" comes first so that "/ignorelist" has an entry to print. "/unignore all" comes next, so the test leaves no ignores behind for later tests on the shared server. For "/unignore all" and "/info" I match only the fixed start of the answer ("You no longer ignore anyone (" and "Players online: "), because the counts that follow depend on what else is connected.

For the unknown-name case I start ngircd on server.Port + 3, the same way the existing IRC test does, and connect an Irc client as "BOB". I wait for its 001 and join "#lobby." plus the port before the client logs in. Then I wait until the IRC side sees ":demo!", so I know demo is present on IRC before BOB sends the PRIVMSG. The client gets a private chat toggle. Once it is opened, the header must read "bob" in lowercase: that is the account's spelling coming back from the server's name check, not the IRC nick. I also check the message text at TextSegment[2]. The finally block kills ngircd, waits for it to exit and deletes the temp directory, as the other IRC test does.

For status, a BarePlayer "dan" joins after demo is in chat. It sends C_PERSONAL_STATUS_MSG with "gone fishing" and C_PERSONAL_STATUS with 6. I expect 6 to show as <status_busy>, but I should confirm that mapping against the client's status code. Then I open the player list and wait until both the busy icon and dan's row are present. Since the rows are indexed "player_row(Clone)[n]", I find dan's index by splitting the screen text and then tap that row's avatarButton. The profile must show Text "gone fishing". Getting the row index this way avoids relying on list order, which depends on who else is in the room.

One edge case is timing. The status messages could arrive before the list is opened. That should be fine, because the list is drawn from current state, and RunUntil waits up to 20 seconds either way. Another is leftover players on the shared server, which is why the row to tap is found by dan's name and not by a position.

No production code needs to change for this. Each test pins down one visible outcome of one command round trip: the typed commands answer in the chat, an unknown private sender is shown under the account's own spelling, and a player's status appears both in the player list and in the profile.